The parser's lookahead code scans the same single tokens through several duplicate helpers with vague names such as ScanOptionalKeyword2, ScanOptionalMarker and ScanKeyword165Alt. This makes the grammar hard to follow and maintain. Each token should be scanned by one clearly named helper, and parsing behaviour must stay exactly the same.

The lookahead predicates jj_2_133 and jj_2_134 each wrap a different helper, ScanOptionalKeyword2 and ScanOptionalMarker. In the neighbouring parser file, both of these scan only token 47. That is the same token ScanNot probably matches, since other token-47 helpers are being redirected to it as well. jj_2_152 wraps ScanKeyword165Alt, which should be the same single-token check as ScanPrior. I need to confirm that the token numbers really match before I repoint anything. If one is off, the lookahead silently changes and the wrong production may get picked.

Only the called helper changes. The try/catch on LookaheadSuccess, the negated return and the jj_save indices 132, 133 and 151 stay as they are. Any other callers of the old helpers must move to the named ones before the duplicate definitions go. Otherwise the build breaks, or dead copies linger. A test should parse a set of statements that take these branches, probably conditions with NOT and hierarchical queries using PRIOR. It should assert that the same trees and errors come out as today.